The login page's rate limit is easy to get around: a page reload clears the failed-attempt count. After a run of wrong passwords, the next sign-in should be refused with "Too many login attempts", even after a reload and even with the correct password.

On load, OnInitializedAsync calls ResetLoginAttempts, so the stored count is wiped and the in-memory loginAttempts restarts at zero. TrackLoginAttempt writes storage from that in-memory count and never adds to the old stored value, so one reload erases the history. The sign-in handler also needs to call IsRateLimited right after the empty-field check and stop with the TooManyLoginAttempts message. Rather than summing in-memory and stored counts, I'll load loginAttempts and lastLoginAttempt from storage on init. That keeps the existing "overwrite from memory" model intact. ResetLoginAttempts stays only for the successful-login path, and its doc comment and the one in TrackLoginAttempt need updating.

One edge case: the stored timestamp may probably come back as local time, so I'll call ToUniversalTime before subtracting it from DateTime.UtcNow in the two-minute window check. The test makes ten wrong attempts and waits for localStorage loginAttempts to match each attempt number, so it doesn't race the write. Then it reloads, submits the correct password, and expects the alert text with the username field still visible.